The PDF converter no longer builds against the iTextSharp package the project now references. Every place that picks a text colour uses the old upper-case colour names (black for the regular, condensed, bold and underline fonts and for the default Courier font, red for the stroke on bold text), and the current package spells these differently. The converter should compile again and produce the same PDFs as before: same font sizes and styles, black text, and the red stroke on bold output. This matters because invoice printing to PDF is blocked until it builds.

Today the converter builds its print font from several branches. There are condensed and normal sizes of 6.6f and 9.8f in one branch and 6.8f and 9f in the other. A bold variant and an underline variant (BOLDITALIC) are rebuilt at the current printFont.Size. The document setup also pulls a 9f Courier font from FontFactory. All of these pass iTextSharp.text.BaseColor.BLACK. In the text-drawing routine, the bold branch calls cb.SetColorStroke(BaseColor.RED) before it sets bf_bold and shows the text.

The cause is the library switch. The iTextSharp build the project is moving to probably exposes its predefined colours as PascalCase static members, Black and Red, instead of the upper-case fields. So each of these references now fails to compile. The same dependency move is probably why the Excel side is being moved onto ClosedXML elsewhere in the project.

I will rename the references to BaseColor.Black and BaseColor.Red in place. I could build explicit colours with new BaseColor(0, 0, 0) and (255, 0, 0). That would not depend on the member naming at all, but it hides intent and adds noise at every call site. A local alias or helper is also possible, but it is overkill for a handful of references. The named members keep the code readable and match the new package's API directly.

Some things need a look as I do this. The style constants Font.NORMAL, BOLD and BOLDITALIC and PageSize.A4 stay as they are. I still need to confirm they exist under those names in the new package, because if they were renamed too, the build will fail on them next. The same check applies to FontFactory.GetFont with its four-argument overload and to the PdfContentByte methods SetColorStroke, SetFontAndSize, SetTextMatrix and ShowText. Any other file in the project that uses the upper-case colour names will need the same rename. A project-wide search for BaseColor is the way to find them. Behaviour should not change: the font sizes, styles and branching stay identical, and only the colour references are renamed.

A test should generate a PDF through each path: condensed and normal text, bold and underline text, and the default Courier setup. It should then check that the text comes out black and that bold text keeps its red stroke. It should also confirm that the embedded Courier faces still give the same monospaced layout. At minimum, the solution must compile against the new package with no remaining upper-case colour references.